The balance calculation in the document lookup form (Calcular_Saldo) opens a connection to the DOT database, but the payments it loads to compute each document's running balance live in the accounts-payable (CxP) database. Balances should be calculated from the CxP payment data so they come out correct.

Right now Calcular_Saldo sets cnnBDDot's connection string to modstrCnnBDDOT and opens it. It then calls Carga_Pagos, loops over the rows writing decSal into dr1("aSal"), and closes and disposes cnnBDDot at the end. The payment data belongs to the CxP side, so the connection this routine opens should probably be cnnBDCxp with modstrcnnBDCxp. Carga_Pagos presumably runs its query against whichever connection is open. I still need to confirm that Carga_Pagos actually uses cnnBDCxp and not cnnBDDot, because otherwise switching the connection here either breaks it or changes nothing.

I'll swap the open and the close/dispose together so one object owns the whole lifecycle. That way nothing is left open and DOT isn't closed when it was never opened. I also need to check that cnnBDCxp is declared in this form and that other callers don't expect cnnBDDot to be open afterwards. A test should check that the aSal values match the payments recorded in CxP for a document that has partial payments.